Reading a CSV field by index crashes with an exception when the index is beyond the line's field count, instead of reporting it. Writing a username or password longer than 13 bytes into the config block overwrites the next field. Out-of-range field reads should fail gracefully, and credentials should stay within their 13-byte slots.

The field reader splits the line on commas and tests whether strFieldArray[iFieldIndex - 1] is null. Split never yields null entries, so that test never fails. An index above the field count, or zero, throws IndexOutOfRangeException before the check can act, and the fallback branch is never reached. I'll replace the null test with a real bounds check: iFieldIndex greater than 0 and no more than strFieldArray.Length, keeping the 1-based convention. Out-of-range indexes should then reach the fallback branch, which the comment says shows a message box and returns an empty string; I still need to confirm that branch does this. A test should read index 0, the last field, and one past the last field.

For the credentials, Username is copied to offset 17 and Password to offset 30, with 13 bytes each before the next field. A longer username overwrites the password slot, and a longer password spills past offset 42 into the IP area. I'll cap each copy at 13 bytes rather than reject the input, so silent truncation is the defined behaviour. Tests should cover 13-byte and 14-byte values and confirm the bytes from offset 43 are unchanged.